Across the UI tests, every login-form submission repeats the same three steps: type the username into MainEntry, type the password into pwd, press Login. A few tests do it through a separate Fill helper instead. Submitting the form should be a single shared step, and the password should default to the standard account mobile number. That way a change to the login form touches one place.

Right now each test logs in by hand. It calls app.Type on "MainEntry" and on "pwd", then app.Press("Login"). In this Merit test that happens twice: once with a wrong password, "0000000000", to get the "Invalid 'Username' or 'password" alert, and once with Accounts.Mobile. The helper that logs in through a tile repeats the same steps internally, and another test builds the form through Fill with "name value" strings. Because of this duplication, any rename of the entries or the button has to be chased through every test.

I'll add an extension method on AppDriver next to the existing tile-login helper. The password parameter will default to Mobile, since most calls use the account's mobile number. Calls with a wrong password, or with the registration mobile "9123456780", will pass it explicitly. The tile helper and the Fill-based calls move onto the new method too. The method has to stop at pressing Login. The tests then diverge: some wait for an alert, some for a page, and some check the cleared form or the no-network case. The existing assertions stay unchanged and keep pinning behaviour.